The media detail page in PlayMediaDetailMD fails when it opens without an event ID. It tries to look up that event's media to decide whether to show the "view" button and breaks instead of rendering. The page should open cleanly, without the view button, when no event is attached.

Right now, when the admin branch doesn't apply, the code indexes Setting.MediaEvent.Data[eventID] and calls media.OnViewNow() to decide whether to build the "setView" button. If eventID is null or empty, that lookup is probably what throws. A null key fails on a dictionary-style collection, and an empty string has no matching entry. The page setup then aborts partway through. The fix is to check that eventID is not null or empty before the lookup, inside the same else-if. The admin branch ahead of it stays as it is.

I'm keeping the guard inside the condition rather than returning early, so whatever the method builds after this block still runs. A non-empty ID that is missing from Data would still fail. That case needs a separate look, perhaps with TryGetValue. A test should open the page with an empty or null eventID and confirm it renders without the view button.